When I open the save dialog for an existing global report, it always comes up set to Personal, even though the report is global. It is easy to save it as personal by mistake. It should start with the report's current scope, provided the user is allowed to publish.

Right now the dialog's setup reads statReportAccessRight from DbCache.AccessFunctions.HasAccessFunction(AccessRight.ReportDialog, "statReport") and then sets rbPersonal.IsChecked = true unconditionally. The comment even admits that the global argument is ignored. So whenever a global report is edited, the user has to notice the wrong preset and switch it back to global. I will pick the radio button from both flags: rbGlobal when global and statReportAccessRight are both true, and rbPersonal otherwise. A new report should come in with global false, so it still starts as personal.

I check the access right and not only global because of a user who may not publish but opens a global report. Presetting rbGlobal for that user would offer a choice they probably cannot make or change, so personal stays the start for them. The using for ACE.ReportLib.CollectionConfiguration looks unused, so I will drop it. Tests should cover three cases: a global report with the right starts on global, a global report without the right starts on personal, and a new report starts on personal.